Two tests in the adjust-to-control test class build the same fixture line for line: a trajectory that walks through the stops, and a surveyed control point file holding those stops moved by the known transform. Keeping two copies means any change to how the scan or the survey is set up has to be made twice, and the copies can drift apart without anyone noticing. The setup should exist once and be shared by both tests, with no change to what either test checks or how it behaves.

Two tests set up their data the same way. `RigidAdjustmentMovesTheStopsOntoTheSurveyedControlPoints` and `SurveyFileIsWrittenWhenTheExpectedControlPointsAreAllMatchedAndAMaximumSeparationIsGiven` each get `Scans.KnownTransform()`. Each writes a trajectory to traj.txt from `Scans.Walk(s_Stops, 20)`. Each builds a list of `ControlPoint`s named GCP1 onward at `known * p`. Each writes that list to survey.gs-control through a `ControlPointFile` with the default column headings, asserting that the write succeeds. The block is repeated word for word, and nothing in it depends on which test is running.

I'll move the block into a private helper. It returns the trajectory path, the control point file path and the list of control points as a tuple. The two tests need different parts of that tuple: the rigid test uses all three, while the survey-file test only needs the two paths and can discard the list. A tuple lets each caller pick what it needs. The other option would be fields filled in the constructor, next to the `Environment.CurrentDirectory` setup. That would make every test in the class write these files, including tests that don't want them. I'd rather each test call the helper where it needs the files.

The rigid test also uses `known` after setup, and the helper doesn't return it. That test can call `Scans.KnownTransform()` a second time itself. This assumes `KnownTransform` returns the same transform on every call. That is almost certainly so, since the helper's control points already depend on it matching the transform the test checks against, but it's worth a quick look. `WorkBesideRigidProgram()` must still run first in the rigid test, before the files are written, so the current order is kept.

The helper's survey-file write is where `error` was first declared in both tests, through `out var error`. Once that write moves into the helper, the first later use of `error` in each test has to declare it. In the rigid test that is `CheckForRigidA2CResources(out var error)`. In the survey-file test it is `ProduceSurveyFile(out var error)`. The calls after those keep using `out error` as they do now. I'll add a short summary comment to the helper explaining that the stops form the trajectory and the transformed stops form the surveyed control points, because the meaning of the fixture is not obvious from the code.

The helper keeps the `Assert.True(..., error)` on the write. A failure while writing the survey file will still fail the calling test with the writer's message, though the stack trace will now point into the helper. File names and locations stay the same under `m_Folder`. Each test still has its own `m_Folder` through the constructor, so calling the helper from both tests does not make them interfere.

No new test is needed. What matters is that both existing tests still pass and keep checking what they check now: the rigid run moves the stops onto the control points, and the survey file appears when five expected points are matched with a 0.5 separation limit. The constructor arguments to `AdjustToControlProcessor` stay exactly as they are.